The ZD extend-info settings code reads more awkwardly than it needs to. Several locals, `Exdinfo` and `tmpPara` among them, are declared on one line and assigned on the next. The reply struct `tmp` gets a fresh instance that the conversion overwrites straight away. The write path keeps the send result in `retVal` only to return it on the next line. I'd like this tidied so the read and write logic is easier to follow, with no change to what is sent to the device, how replies are handled, or what the methods return.

Right now the read method builds a `CMDHDR_T` header with command type 0x00000134 and zero length, then sends it. Inside the try it converts the reply with `CommonFun.BytesToStruct` into `CMD_ZD_ExtendInfo_T` and copies `tmp.Exdinfo` out. Before that conversion, `tmp` is set to `new DeviceStruct.CMD_ZD_ExtendInfo_T()`, and that value is discarded right away, so the assignment is dead. `Exdinfo` and `tmpPara` each take two lines to declare and initialise. The write method stores `TcpClient_CS.SendData_W(...)` in `retVal` and then returns it.

All of this is cleanup with no change to behaviour. I'll fold each declaration into its initialiser, drop the dead construction of `tmp`, and return the send call directly. The one point that needs care is `tmp`. It is declared outside the try and then assigned inside it, so I have to make sure nothing after the try reads it on a path where the cast could have failed. Otherwise the compiler's definite-assignment check will reject the code once the early assignment is gone. From the code around it, `tmp` only seems to be used inside the try. I'll confirm that by compiling.

I could also have moved `tmp` into the try block. I'm leaving the declaration where it is to keep the edit small and match the sibling HT extend-info file, which gets the identical cleanup with command types 0x00000132 and 0x00000133. Some logging and string-conversion helpers elsewhere get the same treatment. A test should pin down three things. The read request's bytes should stay the same. A reply that cannot be converted should still be reported the same way as no reply. The write method should return exactly what `SendData_W` returns, and the early `return 3` branch should still be taken.